The home screen loads news, then the schedule, then photos, and one failed network call breaks the whole sequence. A failed news request stops the schedule and photos from ever loading. When the home panel reloads, a schedule with only past games leaves the previous team's game on screen instead of hiding the panel. Each reload also makes tapping a gallery photo open the general photo list instead of the photo that was tapped. Failed requests should simply hide their own panel, the chain should continue, and reloads should behave like the first load.

Every completed-event handler on the home screen reads e.Result (or e1.Result in the reload path) straight away. With these generated async service event args, reading Result when the call failed probably throws rather than returning null. The "if (newsItem != null)" checks therefore never help on failure. An exception inside the news callback means the Schedules_SelectActiveByTeamIdAsync call at the end of it never runs. That matches the existing comment saying a failed news call stops the later steps. The schedule and photo callbacks have the same weakness in both the first-load and reload paths.

The least invasive fix is to treat an errored result as null at the point it is read: "e.Error == null ? e.Result : null" for news and schedule, and "e.Error == null && e.Result != null" for the photo gallery. The existing null branches then do the right thing: news hides its panel, and the schedule falls into its missing-schedule branch. The schedule call stays at the end of the news callback, outside the null check, so the chain carries on. I'd rather not wrap each callback in try/catch. Checking Error explicitly keeps the intent visible, and it is the same pattern the other screens need: the game-score, photo and login screens get the same guard. I will update the chain comment so it says a failed news call leaves the panel hidden and the chain goes on.

The reload path has two separate bugs. In the schedule callback, when the schedule has games but none are dated after DateTime.Now, nothing touches upcomingGamesRL. The panel keeps the previous contents and height. The inner "games remain" check needs an else branch that sets the height to 0, and the comment on the outer else should say past-only schedules hide the panel too. In the photo callback, every reload adds another gallery.ItemClick delegate that starts PhotosActivity. Handlers pile up, and a tap runs the first-load handler plus one list-opening handler per reload. The first-load handler reads whatever adapter is bound at tap time. So swapping in a new GalleryAdapter is enough, and the extra subscription should simply go. I'll leave a comment so nobody adds it back.

I should still look at whether the first-load schedule callback has the same past-games gap. Its comment says the panel keeps the height set before the request, so behaviour there may be intended. I also need to confirm that the ordering by CompareTo sign is unchanged; it is not part of this fix.

Tests should pin down a few things. A faulted news call still leads to a schedule request and then a photo request, with the news panel hidden. A faulted schedule or photo call leaves its panel hidden without crashing. On reload, a schedule containing only past games sets the panel height to 0. After several reloads, a single tap on a gallery item opens that photo exactly once and never opens PhotosActivity.